Strip the redundant cast from the total-volume property in the add-discharge-waste view model. The explicit nullable cast on the null branch adds noise and makes the logic harder to read. Volume totals must behave exactly as they do now.

The total-volume getter returns null in two cases: when CategoryList is null, or when no category has a Volume. Otherwise it returns the sum of the volumes that have values. The null branch carries an explicit (decimal?) cast. That cast does nothing. The other branch is a Sum over a nullable-decimal selector, which already yields decimal?, so the conditional's type is decimal? without help. This matches the other cleanups in this sweep, where null branches and already-typed expressions lose their casts. I'm only dropping the cast. I could also drop the Where filter, since Sum over nullables probably skips nulls anyway, but that would be a logic change and I want a behaviour-neutral edit.

The compiled result should be identical, and the existing comment stays accurate. A test should pin three cases. A null list gives null. A list where every Volume is blank gives null, not zero. Volumes of 25, 25 and a blank give 50, which matches the comment's example.